The EDS enums `ParamType`, `VariantType` and `Assembly_Variant_SwitchSelector` carry a second set of member names that exist only for the EDS parser. Examples are `Param`, `ProxyParam`, `ConstructedParam`, `ProxyParamExa`, `Variant`, `VariantExa`, `VariantNExa` and `Assem`. Each one is an alias with the same value as a canonical `...N` member. Two names for one value makes it unclear which name is meant. Name lookups and printing of these enums become ambiguous, and `ProxyParamExa` even points at `ProxyConstructedParamN`. Each value should have one name, used by the enums and by all EDS parser code, with no change in parsing behaviour.

The AssemExa member-reference parsing in this file resolves each member reference by prefix. A `Param` reference calls `FindParamEntry` with `ParamType.Param`. The proxy-parameter branch uses `ParamType.ProxyParam`, and the constructed-parameter branch uses `ParamType.ConstructedParam`. The variant branches call `FindVariantEntry` with `VariantType.VariantExa` or `VariantType.Variant`. All of these are aliases declared in the shared enums as equal to `ParamN`, `ProxyParamN`, `ConstructedParamN`, `VariantExaN` and `VariantN`. They compile to the same values, so the lookups already work. The trouble is the duplicated names themselves.

An enum with two names per value is a trap. Asking for the name of a value probably gives back whichever name the runtime picks, and listing the members shows each value twice. Anything keyed on member names, such as the `PrimaryKeyword` attributes, has to guess which name is the real one. Some aliases are also misleading. `ProxyParamExa` maps to `ProxyConstructedParamN`, and `VariantNExa` is a third name for `VariantExaN`. I want one name per value, and the canonical `...N` names already exist with the keyword attributes on them.

I could keep the aliases and mark them obsolete, or move them into a parser-only enum. Both keep two vocabularies alive, and the second would need conversions at every boundary. Deleting the aliases is simpler. The compiler then flags every remaining use, so nothing gets missed. The `DeviceParam`, `ParamRef` and `Selector` members have their own values and stay, with the comment reworded to say they are the kinds the parser adds.

Once the aliases go, every reference has to move to the canonical name. That covers the five call sites here and the array and Assem member parsing in the sibling parser, including the `VariantNExa` use. It also covers the `case` labels inside `FindParamEntry` and `FindVariantEntry`, where `ProxyParamExa` and `ProxiedParamExa` become `ProxyConstructedParamN` and `ProxiedConstructedParamN`. The variant switch-selector assignments move to `Assembly_Variant_SwitchSelector.ParamN` and `AssemN`. Any other project code that still uses the old names will stop compiling and needs the same rename. The values do not change, so any stored or serialized numbers stay valid. Anything that stored the enum names as text still needs a look.

Tests should pin down that behaviour is unchanged. In an AssemExa section, a `Param`, `ProxyParam`, `ConstructedParam`, `Variant` or `VariantExa` member reference should still resolve to an entry of the right class with the right number. An unknown number should still produce the "Field N - Member Reference (...)" failure. I would also add a check that `ParamType` and `VariantType` have no duplicate values. That keeps each enum name mapped to exactly one value and stops the aliases from creeping back.